The 내역별 (NGY) and jlmed statistics have no row key defined, unlike the other subjects. Their rows cannot be matched consistently, for example when the results are charted. Each row of these two statistics should get a stable key: the name for NGY and the date for jlmed.

The switch on enSubject builds a key string for a row by joining chosen columns. Most subjects pick different columns for level 1 and for detail levels: YCODE and BEGINDATE at the top, JSDATE below, or CGCODE added for jsorder and month_old. NGY and jlmed have no case at all, so they probably fall through to whatever the method does after the switch. That likely gives no useful key for them. I still need to check that fallback.

NGY rows are identified by JDSNAME. jlmed rows are one per date, so JSDATE is the key. Neither has a master/detail split like the other subjects, so I ignore aLevel and return the same key at every level. I use the "|" separator like the other cases rather than jsorder's "¿". A test should run the jlmed search and check per-date keys, for example the chart labels by JSDATE with one value per date.